The data-access helpers carry leftover boilerplate. They declare a connection as null and then assign it on the next line. The query methods for projects and stamps each build an empty DataTable only to overwrite it with the query result right away. Every caller then pays for a throwaway allocation, and each method is harder to read than it should be. I want these methods to say plainly what they do, with unchanged results and unchanged behavior for callers.

Today ExecuteQuery declares an OleDbConnection as null and then assigns a new connection from Util.connectionString in a separate statement. GetProjects, both GetProject overloads and GetStamps each build an empty System.Data.DataTable, overwrite it with the result of GetDataTable, and return it. Those empty tables are never used. They are allocated and then discarded. So there is no bug, only noise and a wasted allocation per call. I will declare the connection where it is created and have each query method return GetDataTable's result directly with the same SQL and parameters. That keeps behavior the same. Whatever GetDataTable returns or throws now reaches the caller unchanged. The old code never fell back to the empty table either, because the assignment would not run if GetDataTable threw.

I could also restructure ExecuteQuery around a using block. That would change how the connection is closed, though, and it belongs in a separate change, so I leave it as it is. The same pattern of building a throwaway table appears at the caller that loads the project list. Its local should take Data.GetProjects() directly, and its comment about clearing the list only after the query returns still holds. A similar redundant local, timeDate, copies time in a date helper elsewhere, and it can go the same way. Tests should pin down that each query method still returns the rows its SQL selects, for example matching on ProjectNumber, and that a failing query still throws.